When the brand resources are only partly translated, the Admin Server tokeniser drops every token that the current culture's resources do not contain. For example, under French only the translated product name survives, and the company name is lost. All tokens should be available, each in its translated form where one exists. Separately, a token whose value contains itself should be reported as a nested expansion instead of hanging.

Today GetTokens asks the ResourceManager for the resource set of the thread's CurrentCulture, with createIfNotExists and tryParents both true, and enumerates only that set. With a French set present, that set is the one returned. Enumerating it yields only the French entries, so tokens that exist only in the neutral resources never reach the dictionary. I will enumerate the InvariantCulture set instead, because the neutral resources hold every token name. Each value should still come from the calling thread's UI culture, falling back to parents. I need to check that the loop body reads values through the manager that way and not from the enumerated set. The sibling tokeniser in the Valnenix namespace has the same code and needs the same fix.

The nested check calls ExpandTokenisedString on each value. If a value contains its own key, that expansion never ends. So I test kvp.Value.Contains(kvp.Key) first, and that goes to Fail like any other nesting. A test should use file-based resources with a neutral set of two tokens and a French set of one, run under fr-FR, and expect two tokens: the French value where translated and the neutral value otherwise.